The routine that logs a row count for each table in a list opens a new reader on the same SQLite command for every table without closing the previous one. When the loop finishes, or a query fails partway, the connection is also left open. Each reader should be released before the next query runs, and the connection should always be closed afterwards, even on error.

Right now the loop over lstTabelas sets cmd.CommandText to a SELECT COUNT(*) for each table and calls ExecuteReader. It logs the first column through Util.GravaLog and moves on. The old reader is never closed, so correctness depends on the provider tolerating a new reader while another is still open on the connection. cnn is never closed either, whether the loop ends normally or a query throws, for example on a missing table. The fix is to close rdr at the end of each iteration and wrap the whole loop in try/finally. The finally block closes rdr if it isn't null and then closes cnn.

I'm choosing this over a using block per reader because rdr is already declared outside the loop as null. With the finally block, the reader and the connection are cleaned up together. On the normal path, the last reader gets Close called twice. I'm relying on that being harmless for SQLiteDataReader. A test should run the routine over several tables and confirm every count gets logged. It should also include a nonexistent table name and check that the exception still propagates and the connection ends up closed.